When roads are added to a place, their images go into the view's image list but are placed only at a 2D screen point. A saved city with roads does not get them drawn at their 3D position by the view. Roads should appear where the grid puts them, like other images.

Today ADDEstrada builds the road, projects its 3D position with isometrica.GetPonto2D, and creates a FastBitmapGDI at that 2D point before adding it to viewLocal.images. The image never gets a 3D position. It is also probably not marked as an ordinary drawable image. The view probably places and draws images by their 3D coordinates, so a road image without them ends up in the wrong place or is not drawn. I could work out the screen point in the view instead, but setting the 3D position on the image keeps the view's single drawing path.

So after creating the bitmap I call SetPos3d with estrada1.posicao3DRoad and then AsANormalImage. The 2D constructor arguments stay as they are, and the doc comment needs updating to match. A test should load a city whose road is stored in viewLocal.estradas. It should then check that viewLocal.images holds an image with pixel data whose x3d and z3d equal the grid vector at the road's start cell.